The RSA key class in the jsch port uses misleading names in two places. The private field that holds the SSH-encoded public key, built from the key parameters and returned by getPublicKeyBlob(), is named as if it held a signature. The local byte arrays used to work out the CRT exponents are named "inverse", which suggests a modular inverse, when they are only byte-order reversed copies of d, P and Q. Anyone reading or maintaining the key-loading and signing code is misled. The names should say what the data is. Behaviour must not change.

The class keeps a private byte array called SignatureBlob. It is assigned once, from SSHStream.generateSSHFragment(parameters) after the public key parameters are put together, and getPublicKeyBlob() returns it. So it holds the public key blob, not a signature. That matters here because the same class also has getSignature(Session, byte[]). A reader can easily take the field for cached signature output or think getPublicKeyBlob returns the wrong thing. I'll rename it to PublicKeyBlob so the field matches the accessor and its one assignment.

The CRT computation has a similar problem. The locals inverseDbytes, inversePbytes and inverseQbytes are copies of d, P and Q. Each goes through convertMpintPositive, then Array.Reverse, so BigInteger, which reads little-endian two's complement, sees them the right way round. "Inverse" reads like a modular inverse, and that is especially confusing next to the stored coefficient, which is itself an inverse. These arrays are only reversed in byte order. I'll call them reversedDbytes, reversedPbytes and reversedQbytes. The existing comments about the reversal and the zero sign byte already describe this, so the new names match them. I'm keeping the comments, including the Japanese note about the reversal, as they are.

I'm renaming the fields and locals rather than adding comments, because a comment next to a misleading name still leaves the name wrong at every use site. Both renames are private: the field is not public, and the locals live inside one block. The public getPublicKeyBlob name already says the right thing and does not change. So no callers outside the class should need edits, though I'll still search the project for any other use of SignatureBlob to be sure. Inside the class, I have to update every reference: the declaration, the assignment after generateSSHFragment, and the return in getPublicKeyBlob. For the locals, that means the copy, convertMpintPositive, Array.Reverse and the DP/DQ expressions.

Nothing in the arithmetic or data flow changes. A test should load a known RSA key and check two things: getPublicKeyBlob returns the same bytes as before, and DP and DQ still equal d mod (p-1) and d mod (q-1). That confirms the rename is behaviour-neutral.